In the new-databank naming dialog, a name with leading or trailing spaces passes the duplicate check even when its trimmed form matches an existing databank. The trimmed name is then saved, which can produce duplicate databank names. The duplicate checks should use the same trimmed name that gets stored.

When the user confirms, the handler calls ValidateInput and, if it passes, stores textBoxNewName.Text.Trim() in myNewDatabank.Name. ValidateInput, however, looks up the raw textBoxNewName.Text in myDatabankList and myNewDatabList. So " Foo" is not found even when "Foo" exists, and the stored name becomes "Foo", a duplicate. The comment above the assignment even notes this mismatch. The smallest consistent fix is to trim before both ContainsKey lookups, so validation checks exactly the value that will be saved. I could instead trim the textbox contents up front. That would change what the user sees, though, so trimming at the lookup keeps the behaviour local. Once the checks agree with the stored value, the comment can be shortened.

Any earlier checks in ValidateInput, probably an empty-name test, still need a look. A whitespace-only name may pass them and then be stored as an empty string. A test should confirm that " Foo" and "Foo " are rejected when "Foo" is in either list, and that "Foo" is still rejected as before.